The log file collection dialog fails when the product's INI file is missing, even though its log files are still on disk. It should still open and list the log files that do exist, skipping the missing INI, so users can collect logs from broken or half-removed installs.

In EnumerateListItems the product's INIPath goes into logFileList unconditionally. Everything else reaches the list through SearchFolder, which skips folders that do not exist, or behind a File.Exists check. The listing loop then builds a FileInfo for each path and reads Length, which throws for a missing file. The existing comment already names product.INIPath as the one path without that guarantee. So a deleted INI makes the whole listing fail instead of losing one entry.

I'll guard the INI the same way the other paths are guarded, with File.Exists before adding it. I prefer this to wrapping the Length call in the loop because the comment's promise that every listed path exists then holds everywhere. I'll update that comment to match. A test should delete the INI, show the form, and check that a log under the scada logs folder is still listed while no item starts with the INI path.